The gameplay camera component is hard to read and maintain. Its constants and many locals carry meaningless "foo" prefixes (fooPos, fooDir, fooSeq, fooNaN2 and so on), and the tween id it tags all its tweens with is a private magic number. Other gameplay components pick their own bare numbers for tween ids, so nothing guarantees the ids stay distinct, and one component's cleanup could end up killing another's tweens. I want the camera code to use clear, descriptive names and to draw its tween id from one project-wide, collision-free set, with camera behaviour exactly as it is today.

Today the camera defines _FooDefFOV (60) and _FooDefParanoidFOV (80) and picks between them in the _defFOV getter. It also defines a private _FooIntId of 1. Every sequence and standalone tween it builds is tagged with that id. This covers the speedfreak sequence, the Pro-to-downwards smoothChangeTime tween, Startup, Shake, ShipEnsnareEffect, ShipDeathEffect and SetFOV, and Destroy calls HOTween.Kill(_FooIntId) to clean them all up. The method bodies are full of throwaway names like fooPos, fooPosOff, fooSmoothChangeTime, fooNaSeq, fooShipDeathSeq and, in EvaluateSmoothChangeTime, fooBlock and fooNaN2 inside a nested look-ahead loop. These names say nothing about intent.

The id is the real risk. HOTween.Kill with an int id kills every tween carrying that id. The player ship uses 3 and the tutorial system uses 13, each as a bare literal. Nothing ties these numbers together, so a new component could reuse 1 and the camera's Destroy would kill its tweens, or the other way round. I want one shared place that lists the tween ids, one per system. That place will have GameplayCamera, PlayerShip and TutorialSystem entries, and the ship and tutorial code will switch to it too. The call sites pass the id straight to IntId and Kill, so it should be int constants rather than an enum that would need casts. The camera's value has to stay distinct from the others. I'll check that no remaining literal ids elsewhere clash with it.

I could simply rename _FooIntId to something like _TweenId and keep it private. That tidies the name but keeps the id local, and the collision problem stays. Centralising is the point. The FOV constants just lose the prefix and become _DefFOV and _DefParanoidFOV. The _defFOV property keeps its name and logic, and the RunningStateChange handler still passes SetFOV either _DefRotateWithShipFOV or _defFOV. One quirk stays as it is: ShipDeathEffect seeds vignettingFilter.aberration with the default FOV constant. It's unclear why, but changing it isn't part of this work.

For the locals I'll pick names that describe their role. Those are pos, posOffset, currSmoothChangeTime, toPos, toLookAtOffset, shakePos, oriPos, seq, dir and wasRotatingWithShip. In EvaluateSmoothChangeTime they become block and level for the outer loop and innerBlock and innerLevel for the inner one. GetPreemptiveDirection's walk becomes result and level. The foreach loop variable in the vignettingFilter getter becomes filter. I need to watch captured variables. Startup's OnComplete delegate closes over toPos and toLookAtOffset, so renaming must keep the same captured locals. In EvaluateSmoothChangeTime the inner loop compares against both dir and the outer block, and I have to keep those references straight. Bindings like the Prop strings "smoothChangeTime", "lookAtOffset", "position", "aberration", "vignetting" and "fieldOfView" must stay as they are. The _fooVignettingFilter backing field is also left alone.

Alongside this, the ship drops its hand-rolled Interlocked.CompareExchange event accessors for plain += and -=. The tutorial and friends events drop their Delegate.Combine/Remove for the same, and a stray local in the ship's effects setup gets a real name. That's the same readability cleanup, and the subscription behaviour is meant to stay the same.

For verification, the camera should behave identically. Startup should fly in from above, shake, ensnare and death effects and FOV changes should still animate, and the non-autokilled speedfreak sequence should still rewind correctly. After the camera is destroyed, no camera tweens should be left running. Ship and tutorial tweens should keep running, which shows the ids don't overlap and that Kill hits only the camera's own tweens.